In TextTool's mouse handling, the floored cursor coordinates sit in locals with meaningless names, num and num2. That makes the off-image check hard to read. I want them named for what they are, the pixel X and Y under the cursor, with no change in behaviour.

The handler floors _px and _py into num and num2. It then returns null when no text box is open and the point falls outside the target image. That is when the Y value is below 0 or at least TargetImage.Height, or the X value is below 0 or at least TargetImage.Width. When a box is open, every click passes on so clicking away can end the insertion. Nothing here is wrong, but the reader has to trace which of num and num2 is compared with Height and which with Width. I'm renaming them to pixelX and pixelY. The same cleanup runs through the other tools, for example SelectionPaintTool's floored cursor pair and SelectRectTool's flag, which becomes replaceMode.

This is a pure rename. The floor conversion, the bound comparisons (strictly negative, or at or past the edge) and the m_textBox == null guard all stay exactly as they are. I need to check that no later use of num or num2 further down the method is left dangling. If existing tests cover clicks just outside each image edge and clicks with a box open, they should pass unchanged. No new test is needed.